The Android SignalR background service no longer builds now that the app moves to Prism with platform services registered through an initializer. The service still references the old database tables namespace, still calls `Initialize()` on `App`, and still passes two null arguments to the `DatabaseSyncHelper` constructor. It needs to compile again and keep doing its job: starting the app when the activity isn't running, and triggering a database sync whenever a push notification arrives.

Today `SignalRService.OnCreate` checks `Syrovex.Droid.MainActivity.Instance`. If it is null, it runs Forms and SQLite init, constructs `Syrovex.App(null)` and calls `Initialize()` on it. The message handler creates `new DatabaseSyncHelper(null, null)`. Because the service lives inside `Syrovex.Droid.Services`, a bare `Syrovex.` prefix can probably resolve against the enclosing namespaces rather than the root. I'll qualify `MainActivity` and `App` with `global::` so the lookup is unambiguous.

The reworked `App` appears to do its setup in the constructor now. So I'll construct it with a null initializer and no longer call `Initialize()`. I still need to check that `App` accepts null, since `AndroidInitializer` reads `MainActivity.Instance.NfcService` and would fail in this no-activity path. `DatabaseSyncHelper` apparently gets a parameterless constructor, so I'll use that. I'll also drop the `Syrovex.Database.Tabels` using, which looks unused here.

Tests should cover three things: the service starting with no `MainActivity` and not throwing, `App` being created without an initializer, and a SignalR message still calling `StartSyncAfterGetCredential` with "Server sync request".